The validation code's CategoryQuantity works out the job-cost quantity with its own copy of the QtyToJobCost rules. That copy can drift from what the import does. Validation should report the same unrounded quantity the import reads for each category, so what validation checks matches what gets imported.

Right now the CategoryQuantity getter switches on Category.QtyToJobCost. It returns OrderQuantity for JC_ORDER_QTY, m_item.TakeoffQuantity for JC_TAKEOFF_QTY, and 0 otherwise. The wrapper class already has _DetermineQty, which takes the category, a takeoff quantity and a roundQuantities flag, and its own comments say it serves the same purpose. Keeping two copies of this rule means any later change to the import (another enum case, a different default) quietly leaves validation behind.

I'll change _DetermineQty from private to internal and have the getter call PEComWrapper._DetermineQty(Category, m_item.TakeoffQuantity, false). I pass false on purpose, so validation sees the raw value the import reads before any rounding. I still need to check that _DetermineQty's default case and the way it handles the flag behave the way the old switch did. A test should show that, for each QtyToJobCost value, CategoryQuantity equals what _DetermineQty returns with rounding off, including fractional quantities.